The message block COM wrapper class exposes methods like AddRecipient but none of the component's properties, such as sender address and name, subject, body, CC/BCC visibility, send status, error message or form display. So .NET callers cannot set up a message or check whether sending worked. They need these properties on the class.

The valbeRenMessageBlockClass wrapper currently declares only extern methods such as AddRecipient, each marked with a DispId and InternalCall. The matching interface is getting the property members mAddressFrom, mBody, mNameFrom, mSubject, mErrorMessage, mSentOK, mShowBCC and mShowCC. The class implements that interface, so it must declare them too, or it will no longer satisfy the contract. DisplayForm is being added across the other block classes as well, so the message block should carry it for consistency.

I'm declaring each one as a public virtual extern property, which matches how the other wrapper classes in this set are being extended. mErrorMessage and mSentOK are read-only because they report the result of a send. The rest get both accessors. I'm not assigning DispIds, just as the sibling additions don't. It's probably worth checking that these still bind to the COM members by name. A test should confirm that setting mSubject or mBody reaches the component, and that mSentOK and mErrorMessage can be read back after a send.